The night hunt and survival match tests never touch the screens players actually use. They call the lantern toggle and the fighter's server commands directly: picking an ultimate, walking, striking, opening a chest, picking up loot, using an item. A broken HUD button, movement pad, card deal, quick slot or bag would go unnoticed while the tests still pass. The tests should play both minigames through their HUDs as a player does: lantern and stop-channel buttons in the hunt; cards, pad, attack button, chest, pick-up, bag and quick slots in the match. The HUDs should also be checked to open and close at the right times.

Today the hunt test flips the lantern with `h.ToggleLantern()` twice and reads the health cost. The survival test acts as players[0] and calls `CmdChonTK`, `CmdDiChuyen`, `CmdDanh`, `CmdMoRuong`, `CmdNhat` and, in the bag test, `CmdDung`. It finds the chest by reflecting on the manager's private `ruong` list. All of this proves the server rules. None of it proves that a button, pad or card on screen reaches those rules. The cause is simply that the test scenes carry no hunt HUD and no match HUD. So the scene setup has to gain them: a NightHunterHUD canvas in "SanBanDem", and the match HUD plus a SurvivalWorldView in "SinhTon", the latter laying out the map's chests from the match's seed.

The main choice is whose fighter the HUD drives. In one process all three clients share the same HUD. It follows `SurvivalFighter.Local`, which is probably the last one spawned, so players[2]. I will assert `Assert.Same(fa, SurvivalFighter.Local)` so that assumption is pinned down rather than implied. I could keep players[0] and fake the local fighter, but that tests a setup no player has. Instead I swap roles. players[2] becomes "me". players[0] and players[1] are the ones who leave. In the bag test, players[0] takes the part of the living third. `TestGame.Act` switches to players[2] wherever he acts.

Each step then goes through the HUD. The cards are found under the HUD root as "TK_BangThe/The_1" and clicked. Walking uses pointer down and up on the `SVCanDiChuyen` pad, 70 units right of its centre. Striking drags the `SVNutNham` attack button 80 units right, in a small `StrikeRight` helper that the bag test reuses. The chest position comes from `SurvivalWorldView.LayRuongChuaMo` instead of reflection. The old "Lại gần rương đã!" refusal no longer fits, because the chest button should simply be hidden when he is 5 units away and appear when he stands on it. The other two fighters are placed 4 units to either side of the chest. Pick-up uses `btnNhat` beside the loot. `btnBaLo` then opens `SurvivalBagUI`, and the loot's item has to show there as an `SVO`.

The quick slots need the client's bag. Items pushed in with `Nhet` never reach the client unless the bag is sent, so I call `m.GuiTui` the way a pick-up would. I wait until `PlayerSurvival.TuiCuoi` contains the bandage. Then I find the slot "ONhanh_" + index in `luoiONhanh`. Using that index ties the test to the bag order the server sends, which is fine because it is the same order the HUD draws.

For the hunt, the HUD's `hudRoot` must become active after entry. Its oil and dread sliders must take `maxOil` and `maxDread` as their max. The lantern label must read "TẮT ĐÈN" and turn to "BẬT ĐÈN" once the lantern is off. Two button presses still have to cost exactly 5 health. Channelling gets a stop button that shows only while `channeling` is true. Clicking the ghost must bring it up, and pressing it must end the channel and hide it, before the ghost is clicked again to kill it. The dread test switches its direct toggle for the same lantern button.

At the end, the result panel must be fully visible over the HUD; I assert its CanvasGroup alpha is 1 when it has one. Points are checked for `me`. Once the map clears, `SurvivalHUD.DangTrongTran` has to go false, so the HUD is pinned to both open and close. The long test name also changes to say the fight is played from the HUD.